In DrawCharaPhotoVs.DrawUpdate, the local flag that records whether the RenderPhoto texture is already set is named firstSet. That name reads as the opposite of what it holds and makes the skip-rendering condition confusing. The variable should be renamed to match its meaning so the guard is easy to read, with no change in behavior.

DrawUpdate fetches the UITexture named "RenderPhoto" and stores whether its mainTexture is non-null in a variable called firstSet. It renders only when info.bLateRender is false and that flag is false. The Japanese comment and the English comment both say the point is to avoid re-rendering a photo that has already been rendered, which matters for the bulk relic synthesis screen that shows many materials at once. So the flag really means "already rendered", and "firstSet" suggests the reverse, which makes the negated condition hard to check.

I'm renaming it to alreadyRendered in both places it is used: the declaration and the if condition. I'm not inverting the flag or restructuring the guard, because the goal is clarity with the same behavior. The variable is local, so nothing outside this method refers to it. No new test is needed beyond confirming that the skip/render behavior is unchanged.